Callers have to pass an explicit argument to LoginUser even when no current user ID exists. The questions refresh also spells out a generic type argument that can be inferred. Logging in without a known user should read naturally at the call site, matching how related data methods now take defaults.

Today LoginUser takes a required Guid? currentUserID. Code that has no current user must still write null, even though the parameter is already nullable and the method presumably handles the null case. Elsewhere in the data layer, methods such as RetrieveAllQuestionsAsync, GetAllQuestionsAsync and PostQuestionAnswerAsync are gaining default parameter values. Giving currentUserID a default of null fits that pattern. It is the least intrusive choice: an overload would duplicate the method, and changing the type would break callers. Existing calls that pass a value keep working. I should still check that no other LoginUser overload makes a bare call ambiguous.

In the questions download path, ReplaceTableRows<Questions>("questions", true, questionsDownloaded) names a type argument that the compiler can probably infer from questionsDownloaded. Dropping it is cosmetic, provided inference resolves to the same element type. The timestamp handling after the replace stays as it is. A test should pin down that calling LoginUser() with no argument behaves like LoginUser(null), and that the questions table is still fully replaced after a download.